On the comms preferences screen, every signed-in member can pick another person on the membership. The policy holder should be able to manage the other people's preferences, but a dependant should not be offered that choice unless they have the authority.

Right now IsOwnerOrHasAuthority in AuthorizationHelper just returns true. So whatever builds on it, probably CanSwitchMembers and whatever sets whether the comms prefs member selection can execute, lets everyone through, dependants included. I'll look the person up in members by PersonId and allow authority, or a policy holder, or anyone who isn't a dependant. A partner keeps access that way, which matches how the edit screens treat ownership. A person who isn't in the list, or a null members list, is refused unless hasAuthority is set. I'm not building a separate rule for the comms screen because it would just drift from the shared helper.

The test signs in as the holder, opens talrorix://commsprefs, and checks that MemberSelectionCommand.CanExecute is true. Then it signs in as a family account, selects person 3 (presumably a dependant), and checks that CanExecute is false. Other callers of CanSwitchMembers are probably tightened by this as well, so they still need a look.